Pressing F5 to save a screenshot doesn't produce a usable file. The generated file name includes the time with colons, which file names may not contain. Screenshots should save under a valid name that still combines the time, the current level and the running count.

When F5 is pressed and the console is closed, the handler builds the screenshot name from System.DateTime.UtcNow.ToLongTimeString(), then GD.currentLevel, an underscore, GS.screenshotCount and ".png". It then passes that name to Application.CaptureScreenshot. ToLongTimeString follows the current culture, so the result typically contains colons and may also contain spaces or an AM/PM marker. Colons are not allowed in file names on at least some platforms, so the capture probably fails or writes an odd name.

I could strip the colons by calling Replace on the existing string, but the output would still depend on the culture. An explicit format, "HH-mm-ss", gives the same colon-free result everywhere. It uses a 24-hour clock, so there is no AM/PM text. Two shots taken in the same second still differ because of the incrementing count. I'll update the comment to say why colons are avoided. A test should check that the name has no colon and still ends in the level, an underscore, the count and ".png".